When one build emits packages for more than one SSIS version, script tasks that share a script project, project name and variable lists end up reusing the script object data compiled for whichever version ran first. Each target SSIS version should get its own correctly generated and compiled script object data.

ScriptTranslator.ObjectDataCache is keyed by a tuple of the script project node, projectCoreName, and the resolved read-only and read-write variable strings. CreateObjectData takes the context, though, and that context carries SsisVersion, so what it produces probably depends on the target version. Nothing about the version goes into the key. A second emission for a different SsisVersion therefore finds a hit and gets object data that was built for the wrong version.

The smallest fix is to fold the version into the key. I'll append "|" plus context.SsisVersion.ToString() to the projectCoreName slot, which keeps the Tuple's type and arity as they are and leaves other uses of the cache alone. The separator makes it unlikely that a project name and a version could run together into the same key. CreateObjectData still receives the plain projectCoreName, so the generated output doesn't change. A test should translate the same script task for two SSIS versions and check that each gets its own object data, while two tasks of the same version still share a single cache entry.